The schema-upgrade step that checks for the unit timezone mapping before migrating orders no longer resolves `MissingUpgradePrecondition` unambiguously, because other parts of the data-access layer are being reorganised. The step must compile again and still report the same precondition results, so that upgrades keep asking for the mapping file only when order dates actually need converting.

The precondition check returns `None` when a new database is being created or there are no order records to migrate. It returns `UnitTimezoneMapping` when the mapping file is missing. When the file exists but lacks a mapping for an undeleted unit, it deletes the file and returns `UnitTimezoneMapping`. Otherwise it returns `None`. Every return uses the bare enum name. With the surrounding reshuffle, that name probably no longer binds to the enum in the `Framework` namespace from inside this class. The likely cause is that something else in scope now carries the same name, but I still need to confirm exactly what clashes.

I'll qualify each return as `Framework.MissingUpgradePrecondition` rather than add a using alias. That matches what the sibling upgrade steps (wound states, OIDC authority, patient identifiers) are getting, and it keeps the method signature untouched. The logic doesn't change at all. A test should cover the four outcomes: a new database or no orders gives `None`; a missing file gives `UnitTimezoneMapping`; an incomplete mapping deletes the file and gives `UnitTimezoneMapping`; a complete mapping gives `None`.